Several data-access methods in the ZvitServerDataPg layer hide database failures or mismanage connections. Some catch blocks discard exceptions, so callers get empty or partial results with no error. A reader-returning method disposes its connection while the reader is still in use. The document-saving routine that returns an open transaction leaks the connection when something fails partway. Errors should reach callers, and no connection should be left open or closed too early.

Right now the method that builds `subs` has an empty catch, so any query failure comes back as an ordinary, possibly empty, result. The transactional method around line 460 rolls back in its catch but then carries on as if nothing happened. In both places I want to rethrow after any cleanup so the caller sees the real error. The reader method wraps its `NpgsqlConnection` in a using block and hands `dataReader` back to the caller. By the time the caller reads, the using has already disposed the connection. That reader is probably broken, or only works by accident.

For the reader, I'm dropping the using and opening with `CommandBehavior.CloseConnection`, so closing the reader also closes the connection. On failure no reader exists to own the connection, so the catch disposes it and returns `state = false`. That keeps the method's bool contract. I'm not making it throw, because callers probably check that flag. Callers must still close the reader, which still needs a look.

The routine around line 1653 returns a live transaction, so a using block is not an option there: the caller owns the connection on success. I'll wrap everything from `BeginTransaction` through `ClearCardTableDoc` in a try. On failure it disposes the transaction if it was created, disposes the connection, and rethrows. Tests should check that a failing query now surfaces an exception instead of an empty result. A successful reader should stay readable until closed. An exception mid-save should leave no open connection behind.